The record-rules tests are meant to pin down what every saved value depends on: dates in the "u" form, always in UTC. They also check localization-key lower-casing, which is not a rule about saved values. The suite should cover only the date rules and say so accurately.

Right now this class checks that RecordUtils.GetValueOrDefault falls back to the supplied current value when given null or text that is not a date. It also has a LocalizationKeysAreLowerCasedAndNeverNull fact. That fact casts "popupExitToTos" to LocalizationKey and expects "popupexittotos", and it expects a LocalizationKey built from null to give an empty string. The header comment lists lower-case keys as one of the rules. That check is about text lookup, not about how values are stored, so it does not belong in this class. The suite as a whole is being trimmed and merged into fewer, broader tests.

I'll drop the LocalizationKey fact, leave the date facts as they are, and reword the header so it claims only the "u" form and UTC. If lower-casing and the null case still matter, they probably deserve coverage near the localization code or through screens that resolve keys. I still need to check whether anything else covers them before I rely on that.